The challan-loading code in frmInventryVch_ReStr still reads the internal-challan consolidation setting through NewGlobalConstant.ConfInventoryVij. Other inventory voucher code reads its configuration through GlobalConstant.ConfInventoryVij. With two sources in play, the pending-challan loaders, both the item-wise one and the challan-code one, may act on a different setting value than the rest of the voucher form. That can load the wrong pending data or none at all. I want this form to read InternalChalanConsolidated from the same configuration object as the rest of the inventory voucher code, and keep the existing three-mode behaviour.

There are two places in this form that branch on udtInvICSystemDet.InternalChalanConsolidated to pick a loader for pending data. The item-wise path runs LoadPendingVchData_2febItemwise when the value equals False. It runs LoadPendingVchData_2feb_Consolidate when the value is 1 and LoadPendingVchData when it is 2. The challan-code path works the same way with LoadPendingVchData_19Dec, LoadPendingVchData_3Jan_Consolidate and LoadPendingVchData_2feb. Both paths read the value from NewGlobalConstant.ConfInventoryVij. The same kind of read is being moved to GlobalConstant.ConfInventoryVij in the sibling frmInventryVch code, which covers the pending sale order, quotation and multi-godown flags. The restore-form code that used NewGlobalConstant.ConfInventoryIxdatix is moving there too. The problem is that the configuration gets looked up in more than one place.

The simplest fix is to switch only the qualifier to GlobalConstant.ConfInventoryVij in all six comparisons. The If/ElseIf structure, the loader chosen for each mode and the arguments passed all stay as they are. I'm not touching the odd False-versus-integer comparison or the fact that nothing loads for values outside 0 to 2. The comments describe that behaviour and this task isn't about changing it. I should check that GlobalConstant.ConfInventoryVij has a udtInvICSystemDet member with the same type as the one on NewGlobalConstant. I also need to search the project for any other NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix reads that still remain. Once nothing references it, whether NewGlobalConstant can be retired is a separate decision.

A test should set InternalChalanConsolidated on GlobalConstant.ConfInventoryVij to 0, 1 and 2 in turn. For each path it should check that the matching loader runs. It should also check that a value outside that range calls no loader, while the progress bar is still hidden on the item-wise path and headers and focus are still refreshed on the challan path.